ValidationManager.Validate can re-enter itself. If setting the new result triggers a notification that in turn calls Validate again, for example a handler reacting to the result change, validation recurses and may never end. A change raised during validation should not start another validation run.

Today Validate opens the owner's BeginValidationResultUpdateScope, assigns ValidationResult from owner.GetOverallValidationResult(), and returns it. Assigning ValidationResult probably raises ValidationResultChanged or property notifications, and anything listening that calls Validate again starts a nested run. Each nested run assigns the result again, so the loop can repeat without limit. I'll add a private validating flag. When it is already set, Validate returns the current ValidationResult right away. Otherwise it sets the flag, does the scoped work, and clears the flag in a finally block, so an exception from GetOverallValidationResult does not leave the manager stuck.

I prefer this to removing the listener's call or comparing old and new results. The guard sits in one place and covers every caller. A nested caller gets the result as it stands at that moment, which may still be the old one. The code is single-threaded UI code, so the plain bool is enough. A test should call Validate from inside a result-change handler and check that it returns without recursing, and that a later Validate still runs normally.